The tutorial message box does nothing when it is called. When a zombie reaches the top during the cat/mouse tutorial, the player should see the tutorial text in a message box, with the match paused until they press OK. Today the player gets no explanation at all.

Right now `TutorialManager.ShowMessageBox(string message)` has an empty body, so the call from `Gato.DestroyWhenReachTop` during the tutorial has no effect. The match keeps running, and the player loses a life with nothing to explain why. I want the method to do three things. It pauses the match through `SceneProperties.Instance.IsPaused`. It pushes the existing message-box layer with `MainManager.Instance.AddLayer(Enums.Layer.MessageBox)`. Then it puts the text inside that layer. I'll instantiate the tutorial text prefab named by `Strings.ObjectNames.TEXT_MESSAGE_TUTORIAL`, parent it to the camera of `LayerManager.GetLastLayer()`, set a local position slightly in front, and set and `Commit()` the tk2dTextMesh text.

Reusing the message-box layer means the OK button's existing handling should unpause and pop the layer for me, so I don't need a separate close path. This depends on `AddLayer` returning after the new layer is on the stack, and I should check that. A test should spawn a cat at the top while the tutorial flag is on. It should then check that lives drop by one, that the top layer is "CameraMessageBox", that the match is paused, and that pressing `MessageBox_Ok` unpauses it.